The date text box has a DisablePaste option, but Ctrl+V still pastes. The clipboard date replaces the whole text and the caret jumps to 0. When paste is disabled, Ctrl+V should do nothing: the text and caret stay exactly as they were.

In the key handler, the branch for character code 22 (Ctrl+V) never checks DisablePaste. It sets arrValueLenth to 0 and goes on to replace the whole text with the pasted date, which puts the caret at 0. So the flag has no effect on keyboard paste. The simplest fix is to return false at the top of that branch when DisablePaste is set. That treats Ctrl+V like any other rejected non-digit key: the clipboard is not read, and neither the text nor the caret is touched. Any other paste paths, such as a context menu or a WM_PASTE message, probably need a separate look. This handler only covers the typed control character.

The test fills a full date and turns DisablePaste on. It puts the caret at 5 and places a different valid date on the clipboard, so a paste would visibly change the text. It then types "\u0016" and asserts that the text is unchanged and SelectionStart is still 5. The caret check matters, because a paste resets the caret to 0.